The analysis module no longer hangs together. Config reloads write to a field that is probably not the one the rest of the code reads, so a reload does not take effect. The log-base conversion factor is left at zero, so any value scaled by it comes out as zero. The per-thread fit counter is never created, so the first read of it throws. The dual-peak parameter hash and the non-linear fit wrapper refer to members and a type that do not match what the project now defines. The module should build again, with config, conversions, fit numbering and hashing all working.

Several static pieces here have come apart from the members they depend on. loadConfig swaps the parsed config, or defaultConfiguration, into a field named config with Interlocked.Exchange. The readers, such as Private.elsConfig in the dual-peak code, probably sit on top of elsConfigValue. If so, a successful load, a missing file and a read error all leave readers on whatever they held before. I am retargeting all three exchanges to elsConfigValue. Swapping the whole object at once is still what gives readers the old or the new config and never a mix. I need to confirm elsConfigValue has the same reference type as res.config and defaultConfiguration, or the generic Exchange will not bind.

The error path keeps its current order. The config is set to defaults first, and the message is then written beside the config file. As the comment says, if that write throws, the exception leaves loadConfig with defaults already in place. I am not changing that here.

baseConv is declared with no initializer, so it is 0.0. From the name and its use near the fit code, it is probably the factor that turns natural logs into base-10 logs, which is 1.0 / Math.Log(10.0). At zero, every log value scaled by it collapses to 0. I could compute the factor at each call site, but a single static initializer keeps every caller on one value. One edge case needs a look: if another static initializer earlier in the same class reads baseConv, it would still see 0.0 because static fields are initialized in textual order.

fitNum is set to default(ThreadLocal<long>), which is null, so any access to fitNum.Value throws NullReferenceException. Constructing it as new ThreadLocal<long>() gives each thread 0 until it assigns a value. That probably suits the scheme of drawing numbers from nextFitNum and caching the current one per thread. Lazy creation at each use would invite races, so a static initializer is the simpler choice.

wrapNonLinearFitResult builds NonLinearFitResult through a constructor that no longer lines up with the project. The wrapper type it should build is bj, which takes its fit result through a settable res member. The name is unclear, but it is what the project uses, so I will build it that way. hashDualPeakFitParameters reads Background, OffsetFromTopPeak, Width2, Width1, Area2, Area1 and Translation. It should read the backing fields _d, _w2, _b2, _b1, _a2, _a1 and _w1 in the same seven slots, keeping the same mixing constant and shift arithmetic. The hash only has to agree with the type's equality. Still, I want to check that these fields are exactly the ones Equals compares, because the pairing of old names to new fields is not obvious, for example OffsetFromTopPeak against _w2. The same kind of renaming is happening in other files, such as the mobility result hash, the dual-peak result hash and the fit settings fields. Those need to land together or the build stays broken.

Tests should pin down each fix:
- Loading with no config file, a valid file and a malformed file each leaves the config reader returning the expected object.
- baseConv multiplied by Math.Log(100.0) gives 2 within tolerance.
- Reading fitNum.Value on a fresh thread returns 0 rather than throwing.
- Two DualPeakFitParameters that are equal produce equal hashes through hashDualPeakFitParameters.
- wrapNonLinearFitResult hands back an IFitResult that carries the given fit result.